The installer still builds and passes around its own database connection record when it converts the old connection file and when it writes a new one after setting up SQL Server. The rest of the product already has a shared connection type, and the installer is moving onto the shared libraries. The installer should use that same type so the connection file it writes matches what the other components read. Installs should behave exactly as they do now.

Right now ConvertDBConnectionFile takes a DBConnectionInformation from DBConnectionFile.ConvertDBConnectionFile and, if it is not null, writes it back out through GenerateDBConnectionFile. Later, after the port is chosen, the code builds a new record from the machine name, an instance name, the PowerBiUser login, the installer key as a plain string, and newPort as a string. The instance is TelerikBI when hasWinSrvr2016App is false or newMigrated is true, and SQLExpress otherwise. DBConnectionFile is probably switching to the shared DatabaseConnectionInformation from ElvoTor.Managers.Database.DataModel. If so, these call sites stop compiling unless they switch too. I could keep the local type and convert between the two at the edge, but that just keeps two definitions of the same data in step. It is simpler to import the shared namespace and use its type directly.

The main risk is the constructor. I am passing five positional strings, so I need to check that the shared type takes server, instance, user, password and port in that same order, with port as a string. A silent swap would still compile and would write a broken connection file. The null check and the TelerikBI/SQLExpress branch stay as they are. Other places that still use DBConnectionInformation need a look as well. A test should check that the generated file keeps the right instance for each branch, carries the port that was passed in, and that the conversion path still does nothing when no old file exists.